The Elrilia side now expects the Udb client services to expose its own method names and model types. This enrollment-legacy client only offers its older method names, so Elrilia cannot use it without reimplementing the HTTP calls. The client should answer Elrilia's calls directly while behaving exactly as the existing calls do.

The client already has working calls. GetConsumerLegacyConfigInfo takes a ConsumerLegacyRequest and returns a ConsumerLegacyResponse, and GetCDConfigByBrand builds its path from BaseAuth, ConsumerApi.CDConfigByBrand and the brandId and fetches CDLegacyUserDetails. Elrilia wants CreateApplication and GetCDLegacyUserDetails with the same parameter and return types. I will add those as thin public methods that return the existing tasks directly, with no extra async/await. This keeps one copy of the URL building and a single place to fix it, rather than copying request logic into new methods. I will also pull in Jalvitor.Elrilia.Models.EnrollmentLegacy and Jalvitor.Udb.Models.EnrollmentLegacy.ConsumerDeposit so the types resolve. The same pattern applies to the remote-deposit, documents, business-profile and user-profile clients.

The wrappers pass their arguments through unchanged, so existing quirks carry over as they are. For example, the GetCDConfigByBrand line calls GetAsync without handing it the token. I still need to confirm where the class declares the Elrilia interface, and whether each name pairing is right. CreateApplication mapping onto a "config info" call looks odd and is worth checking. A test should pin down that each new method hits the same endpoint as the call it wraps, with the same arguments and result.